The page-to-JSON export that FixedDocument produces has two behaviours with no test coverage. First, a path painted with both fill and stroke (the PDF "B" operator) should carry its stroke colour and its fill colour in the output. Second, a fractional font size such as 10.5 should be written with a decimal point even when the current culture is German. Both need regression tests.

FixedDocument.Load takes hand-made page content and GetPage returns JSON. The existing tests read that JSON through the Geometries helper and check individual shapes, for example the transform array of a rectangle. Two cases are not covered. The first is a shape that is both filled and stroked, like "1 0 0 RG 0 0 1 rg 10 10 20 20 re B". Its JSON should hold "strokeOptions" with rgb(255,0,0) and "fillOptions" with rgb(0,0,255), so that neither paint step replaces the other. The second is number formatting. If the font string is built with the current culture, a de-DE thread would give "10,5px", and the font shorthand a consumer reads would break.

Only test code changes, and no other code file is touched. If either test fails, the fix belongs in the serializer, and I'll check it there. The culture test sets CultureInfo.CurrentCulture to de-DE and restores the old value in a finally block, so other tests are not affected. It expects the whole string "italic 700 10.5px 'Times'", which also pins the font shorthand that the hand-made document's font resource probably produces. Both tests use Single() to confirm that exactly one geometry is emitted.